In the level-up popup, the status points line only updates correctly the first time. Once SetStatusPoints has run, the format placeholder is gone, so later calls leave the old number showing. Each call should show the value it was given.

SetStatusPoints calls string.Format with _statusText.TextRenderer.Text as the format string and writes the result back into that same property. After the first call the text no longer holds a placeholder. Any later call formats a plain string, the new value is dropped, and the popup keeps showing the first number. This matters if the popup is reused across level-ups. The reward text already avoids this: _rewardFormat is captured from _priceText.TextRenderer.Text during setup and used as the template.

I'll do the same for the status text. I'll add a _statusFormat field, capture it next to _rewardFormat from _statusText's initial text, and format from it. Rebuilding the text from a hard-coded literal would throw away whatever was authored in the UI, so I won't do that. A test should call SetStatusPoints twice with different values and check that the second value appears.